The power role in the PD message views is not reliably rendered as its declared enum name. The message type in the same lines already is. Because of this, the check that only source-sent capabilities should fill the Source Capabilities list for port 1 and port 2 can fail. When it does, the list stays empty even when a Source sends SourceCap or EPR_Source_Capabilities. The role column in the full message lists, the emulator list and the PD message report can also show the wrong text. The role should match the declared name everywhere, so the filter works and users see "Source" or "Sink" as intended.

Right now every place that needs the power role as text calls msg.msgPwrRole.ToString(). That covers the "Source" test in the SourceCap and EPR_Source_Capabilities handling for port 1 and port 2. It also covers the PowerRole field of the rptPdMsg entries added to Port1PDMessageList and Port2PDMessageList, and the text of the ListViewItems pushed into lstFullMessage1, lstFullMessage2 and the emulator's lstFullMessageEmulator. On those same lines the message type goes through msgType.DeclaredName(), so the code already treats plain ToString() on these enums as something not to rely on for the declared name. The role is the one piece left out.

The comparison is what hurts most. It is an exact string match against "Source". If ToString() yields anything other than the declared member name, the branch is never taken and the capability list never fills. Nothing reports an error; the list just stays empty. The display paths have the same cause with a milder effect: the role column shows text that no longer matches the declared name. I will route all of these through DeclaredName(), the way msgType already does. I would rather not compare the enum value directly in the filter. That would fix the check, but the display strings would still go through ToString(), and the code would keep two ways of naming the same role. One helper for every place keeps the check and the text in step.

The same pattern probably shows up beyond this file. The test-case code that replays stored messages into mParent.lstFullMessage1 builds the identical "role,\ttype, desc" string with ToString(), so it has to change too, or replayed messages would look different from live ones. Elsewhere the licence type shown in the UI is built with ToString() on an enum, and that file needs a using for AppFrameWork so DeclaredName resolves. I still need to search the rest of the project for other ToString() calls on these enums, especially any that feed string comparisons.

A test should build a PDMessage with the Source role and a SourceCap type for each port. It should confirm that the capability list fills and that the SOURCE_CAP state entry is still added whatever the role. A Sink-role message should leave the capability list alone. It should also check that the full message item text and the rptPdMsg PowerRole start with the declared role name. One edge case needs a look: what DeclaredName() returns for a role value that matches no declared member.